In the employees screen, an employee who is deleted, or edited so that they leave the shown group, vanishes from the list. If a search is then typed and cleared, that employee is listed again. Removed employees should stay gone, and the employee count should be right after a delete.

The list is built from mEmployees by Fill and FillSearch. In the delete handler I call Delete() on each selected employee and remove its row from cDataView, but the employee stays in mEmployees. So the next search, even one that is typed and then cleared, rebuilds the list from the old collection and shows the deleted employee again. The edit path has the same gap. When the edited employee no longer belongs to the shown group, only the row is dropped, and form.mEmployee stays in the collection.

I could refill the whole view from the database after each change. That is heavier, and it loses the current selection and scroll. Removing the employee from mEmployees at the same point where I remove the row keeps the source and the view in step and costs little. After a delete the count shown is stale, so I also call CountEmployees() once the loop ends. The test should delete an employee from the screen, type a search and clear it, then check that the view has no rows and that Employee.Get returns null.